The generated my.ini builder in the MySQL zip installer copies installDir and dataDir into throwaway locals before interpolating them. This adds noise and no meaning. Tidy it so the ini text reads directly from the real values, with the emitted file unchanged byte for byte.

MyIni is a local function that builds the my.ini contents. It assigns installDir to basedir and dataDir to datadir, then interpolates those aliases into the [mysqld] section next to port and lctn. The aliases only mirror the ini key names. They carry no transformation. I'm cleaning up similar pointless intermediates elsewhere, such as a constant interpolated as a string literal, a redundant tuple cast and single-use temporaries. So I'll interpolate installDir and dataDir directly, and I won't rename the outer variables to match the ini keys.

The risk is changing the output. The string must stay exactly the same: CRLF line endings, key order, utf8mb4 settings, lower_case_table_names={lctn}, max_connections=500, and the [client] port. Paths with backslashes pass through unchanged in both forms. A test should check the full generated ini text for sample paths, a port and an lctn value, so any drift gets caught.